The XML loading code that rebuilds lanes and slopes from a saved PRITAZA analysis file is hard to read. In the slope sections for both the left and right directions, the value read from the elevation node is labelled as an end mileage and stored in a variable called elevationDividedStart. In fact it is an altitude. The short-lane section also reads the side attribute into a variable that is never used. The loading code should say plainly what each value means, and the file's behaviour must stay exactly the same.

Right now the slopeLeft and slopeRight loops each read start and elevation nodes for every index i and build new Elevation(start, elevationDividedStart). The comment above that second read says 結束里程 (end mileage), but the node is elevation and the value goes into Elevation as its second argument. So the comment is wrong, and the variable name suggests a ratio that is never computed. In the shortLanesLeft block, side is assigned from iSide + i, but the if right after it queries the same node again and compares it with "Inside". That leaves side dead.

I'll rename the variable to altitude and change the comment to 海拔 in both slope blocks, so left and right stay symmetric. I'll delete the unused side assignment rather than switch the if to use it. That keeps the existing XPath query and comparison exactly as they are, with no behaviour change. I'm leaving the 何側式 comment in place above the if, where it still describes the check. Other forms in this cleanup also get meaningful control names, such as txtQmax2 and btnAnalysisList in place of textBox7 and button1. This file only gets local renames and one deleted assignment, so no designer or test updates depend on it.

Nothing observable should change. Parsing, node paths and the order of the Elevation arguments all stay the same. A round-trip test should pin this down. It would load a saved file that has left and right slopes and an Inside short lane, then check that each Elevation keeps its start and altitude and that the lane position comes out Inside.